Several stock movement document screens (goods receipt, purchase invoice, stock documents and probably others) each carry their own copy of two behaviours. One is recalculating the document header totals from its lines. The other is reacting when a line is tapped: a document already sent to Mikro only shows a notice, and otherwise the user can delete or edit the line. The copies have started to drift, and one screen even uses a different dialog. These should behave the same on every screen, so that a fix or change lands everywhere at once.

Today every document view model builds its own tapped-line command. It casts the tap argument to a StokHareketleriDetay and returns if that fails. If MySthOzet.SthMikroyaGonderildi is set, it shows the "already sent" alert. Otherwise it asks close/edit/delete and acts on the answer. AltToplamHesapla in each screen repeats the same count and five sums for line count, quantity, subtotal, the six discount amounts, VAT and grand total, then copies the quantity into ToplamMiktar. The stock screen asks through Application.Current.MainPage.DisplayActionSheet instead of dialogService.ShowOptionsAlertAsync, which shows how the copies drift.

I want this logic in the shared base view model, next to KaydetGonder and CariDovizListesi. The parts that really differ per screen go in as delegates, and I am not using virtual overrides. On delete, the goods receipt and purchase invoice screens only reset ControlIsEnabled, while the stock screen reruns AltToplamHesapla. On edit, the purchase invoice screen sends service lines elsewhere. So a delete Action and an async edit Func keep those differences in each caller. The common part of edit, which looks up the stock by SthStokKodu and opens StokEklePopupPageViewModel, becomes one small helper. Callers set SingleSelectSthDetay before calling it. Message texts go in as string arrays, the same way KaydetGonder already takes them. The order matters: caption/title/button for the alert, and message/close/edit/delete for the options.

For edge cases, a tap that carries no StokHareketleriDetay must do nothing. A sent document must show only the alert. Choosing close must call neither delegate. The totals helper sets ControlIsEnabled to true only when there are no lines. I still need to check whether the purchase invoice AltToplamHesapla already set ControlIsEnabled further down, because after this change it will. Its NetMiktar calculation stays in the screen.

Tests should pin down the discount total as the sum of all six discount fields, and ControlIsEnabled flipping on an empty versus non-empty line list. For the tap handler, they should show that a sent document never reaches the options dialog, that the delete answer calls only the delete delegate, and that the edit answer awaits only the edit delegate.